The home page shows only the building's consumption and cost. It gives no sense of how self-sufficient the building is. Users want to see, at a glance, the building's energy independence rate for today, this month and this year. This lets them judge how much of its demand the building covers itself.

After a search, the home page shows consumption and cost series on the chart and a table bound to the consumption points. The header comment describes the page as consumption and cost today, but the chart actually holds monthly points. HomeViewModel seems to expose Today, ThisMonth and ThisYear, each with an EnergyIndependence whose Ratio is nullable. Those ratios are probably computed already but never displayed. The cheapest way to show them is to fill the existing Summary label with one formatted line, using the translated labels for the rate, day, month and year. I prefer that to adding another chart series, because a percentage does not share an axis with kWh or cost.

A Ratio is null when there is no demand. I fall back to 0 so the line always renders, and I format with N1 plus a percent sign. I update the header comment to match. The test should read the Summary text after a search and assert that it ends with this year's rate. This year's only seeded readings are today's, so the yearly value is fully determined by them.